Tinting a button to look unselected also switches off its clicks. On screens with tabs, such as the arena leaderboard and rewards dialogs, a greyed tab can probably not be clicked again, so switching from one group or period to another and back fails. Tinting should only change how a button looks. Some buttons also need their sprites tinted while their label colour stays as it is.

Today `UpdateBtnSelected` tints every child `SpriteRenderer` and `TypogenicText` with the given colour. Then, if the object has a `HudInput` and `bEnable` is true (the default), it sets `m_bEnable` to whether the colour equals `colorEnable` or `Color.white`. So any "unselected" tint also turns off input. That suits a disabled button, but a tab that is merely not current has to stay clickable. Passing `bEnable = false` at every tab call site would avoid this, but the default would still catch new callers, and the helper would keep doing two jobs. I would rather make the helper purely visual and leave clickability to whoever owns the button. The third parameter becomes `bWithText` and decides whether texts get the tint. The `HudInput` overload forwards it unchanged.

This changes the meaning of an existing boolean. Any caller that passes `false` today, meaning "don't touch enable", would now leave its text untinted. Every call site needs a look, and any caller that relied on the tint to disable input must now set `m_bEnable` itself. A test should switch tabs back and forth, for example guild and then championship in the rank box, and check that the second click still loads the other list.